The imported configuration model uses field names that say nothing about their contents. An item has Text and Value1 to Value3. Its variant shapes carry ValueA, ValueD, ValueF and the like. Listing entries have TextQ, TextR, CountS and ValueT, and some record lists on the section body have names like any or Records2. Anyone working with the model has to trace each field back to the attribute it came from before they can use it. I want the model's members, and the import code that fills them, to have names that say what each value means, such as width, minimum or unit. Parsing behaviour must not change.

The item import reads each item node in two passes. The item's scalar fields are set first, and the first pass then only creates the Variant and Listing containers. The second pass fills those containers. For the variant, the element name picks a Kind from 1 to 6 and creates one sub-object, and a fixed set of attributes is read into it. For listings, an entry's slot string becomes an index, where SlotAll maps to 4, and a new entry object is filled for whichever listing kinds apply. The reading logic is sound. The trouble is that the targets are named after letters and counters rather than meanings, which makes the model hard to use downstream.

I want to rename the members themselves. Adding descriptive wrapper properties or doc comments next to the old names would leave two names for every value and keep the opaque ones in use. So the item gets Type, Width, Height and Depth. Each variant container gets a Data suffix, which separates the container property from the fields inside it. Its fields get names that fit the shape: X/Y/Z, X1/Y1/X2/Y2, Minimum/Maximum/Step/Unit, and a plain Value1 to Value11 sequence for the profile, where I have no better meaning to offer. Listing entries get Name, Label, Unit, Index and, for the fourth kind, Value. The sibling importers need the same treatment: Records2, any, the Record2 and Record3 fields, and the AltRowData texts and numbers.

The attribute accessors on EmbeddedStrings stay exactly as they are, because they define what the importer reads from the file. Only the left-hand side of each assignment changes. The main risk is breaking the one-to-one mapping while renaming, and several mappings are not in alphabetical order. QuadData.X comes from AttributeF, Y from AttributeG and Z from AttributeC. LimitData.Minimum comes from F, Maximum from D and Step from E. ProfileData runs A, B, H through O and then C, in that order, into Value1 to Value11. PairData takes A, B, D and E. I have to keep each of these pairings exactly and not "tidy" them into letter order. The Kind numbers, the slot-index rules, the SlotAll case and the two-pass structure all stay untouched.

The nested types in ImportContext have to be renamed in step with these uses. That covers the ConfigItem fields, the ItemVariant container properties, the six variant classes, the four listing entry classes, the body's list properties and AltRowData. Anything else that reads the model, such as exporters, validators or UI bindings, has to follow too. Code that reaches these members only through reflection or name-based serialization would not fail to compile, so I need to look for any such use before relying on the compiler to find everything.

There is a mild trap in reusing Value1 to Value3 names: the item used to have them and no longer will, while ProfileData gains its own Value1 to Value11. A consumer that was reading item.Value1 could be silently repointed at the wrong object during the update. I will check those call sites by hand rather than with find-and-replace.

A test should import a sample containing every variant element and every listing kind. It should then assert that each renamed field holds the value of its source attribute, with distinct values in each attribute so that a swap shows up. The non-alphabetical mappings for Quad, Limit and Profile deserve explicit assertions. The fourth listing kind's Value field needs one too. A second import into the same context should still append to SecondRecords and DataCollections rather than replace them, since those lists are only created when missing.